When an exception is logged, the error line holds only the exception's message. The details the method gathers, including any extra information pulled from the exception, never reach the log. Error entries should carry that full detail so failures can be diagnosed from the log alone.

The method builds a stringBuilder with the exception's details. The only part I can see directly is that it appends the result of GetExtraInfo(ex) when that result is not empty. Then the return statement ignores the builder and formats the line from ex.Message only. All that assembly work is thrown away, and extra info never appears. The fix is to put stringBuilder.ToString() in the return in place of ex.Message. The timestamp in "o" format, the Error severity label and the trailing newline stay as they are. I also update the comment to say "details" instead of "message".

One edge case follows from AppendLine: the builder probably already ends in a newline. The output may therefore end with a blank line, and the entry may span several lines. Callers that split the log per line should probably be checked. A test should confirm that the text from GetExtraInfo appears in the returned string. It should also confirm the return still starts with the date and "Error: ".